The simulator event and data handling code is hard to follow. Several locals have meaningless or misleading names: single letters, a "test" flag that actually means a position conflict, a suffixed copy of a counter that sits next to a similarly named one, and a distance to the arrival gate that is named as if it were the departure gate. The event switch also matches a bare number for object removal. I want these read by intent, so the collision avoidance, menu building and flight-plan export logic can be maintained safely. Runtime behaviour must not change at all.

The menu-building loop walks profile.database.positions. It keeps two counters that both start at FLY_SAVED_AC_BEGIN. One is a MENU_EVENTS value called c, which is passed as the menu event and stored in pos.boundEvent. The other is a uint called menuIdx1, which is passed as the user data to MenuAddSubItem. Right beside them is menuIdx, the remaining-count cap that counts down. The names menuIdx and menuIdx1 invite someone to mix up the data counter and the cap. I'll call the two incrementing values menuEvent and menuData, after the roles they play in the MenuAddSubItem call, and leave menuIdx alone because its job is separate.

In the event switch, object removal is matched with case 8, and a comment says it means REMOVED. A magic number there breaks silently if the event registration order ever shifts. I'll match on (uint)EVENTS.OBJECT_REMOVED instead. uEventID is a uint, so the cast is needed, and an enum cast is a compile-time constant, so it is valid as a case label. What I still need to check is that EVENTS.OBJECT_REMOVED really is the member whose value is 8 and that it is the one subscribed to the object-removed system event. If the value differs, this is no longer a pure rename, and I'd have to look at how the subscription is set up before going further.

The AI proximity block is where naming hurts most. A bool called test ends up true when an incoming AI sits within wingspan range of one of our static aircraft, or within 30 ft of the saved departure or arrival gate. It is reset to false when the object turns out to be one of ours. That is a conflict flag, so I'll name it conflict. The arrival-gate check reuses the name distToDeparture, which is wrong, so it becomes distToArrival. The loop variable xy over staticObjects.Values becomes ownObject. data2, the struct that sends the AI far away (latitude 0, longitude -90, altitude -100), becomes farPosition. The values assigned to it and the SetDataOnSimObject call do not change.

Further down there is a second, unrelated local also called test. It is an int holding GetFreeCreateRequestOffset's result, where -1 means no request slot is free. Sharing a name with the bool makes searching confusing, so I'll call it freeOffset. In the flight-plan request handler, my holds an optional AiFlightPlan that is passed to KmlExportLookAt. I'll call it flightPlan.

I'm choosing local renames over restructuring, for example pulling the conflict detection out into a method. That would be a nicer change, but it mixes refactoring with behaviour risk, and the task is strictly to keep runtime behaviour identical. Each new name must not collide with anything already in scope. The bool and the int live in different blocks, and none of menuEvent, menuData, ownObject, farPosition or flightPlan should shadow an existing local or field, though the compiler will confirm that. Every use has to be updated, including the conflict = false assignments inside both loops and the conditions on the gate checks.

Verification is mostly a matter of compiling and confirming equivalence. The one thing a test should pin down is that (uint)EVENTS.OBJECT_REMOVED equals 8, so the switch still dispatches removal events to the same branch. Beyond that, a quick run-through would be reassuring: menu items still carry consecutive event and data values from FLY_SAVED_AC_BEGIN, AI near a gate is still moved away, and the KML export still works when no flight-plan file exists.